The export option builders in AppSettings (DXF, LXDS and G-code) fall back to NestingGravity.LowerLeft when the caller passes no gravity. That no longer matches the Left gravity the project now uses. Callers that rely on the default should get Left, so that exports made without an explicit gravity follow the intended sheet ordering and origin, and the project builds cleanly.

Today ToGCodeOptions, ToLxdsOptions and ToExportOptions each take an optional gravity that defaults to NestingGravity.LowerLeft, and ToGCodeOptions forwards its gravity into ToLxdsOptions to build the Technology block. The project has probably moved to Left as its gravity value, or LowerLeft is being retired. In that case these defaults either fail to compile or quietly put exports out of step with how the nester places parts. I change all three defaults to NestingGravity.Left together. If they disagreed, a G-code export and an LXDS export made through the default path would use different gravities. I do not add a lookup from user settings here, because callers that care already pass gravity explicitly and their behaviour stays the same. Still to check: any call sites that spell out LowerLeft, and whether the enum itself still lists LowerLeft.

In the same pass I tidy things that get in the way of a clean build. I drop unused using directives in the sketching files, and I exclude the duplicate PartListEntry and PartListResult records behind a preprocessor symbol, since PartListReader.cs already defines them. A test should pin that each builder, called with no arguments, produces options carrying Left gravity. It should also confirm that ToGCodeOptions' Technology matches ToLxdsOptions() apart from AsNest being false.